The type for ignored-voice profiles is named VoiceProfile2, and the view model that wraps it is named ItemViewModel. Neither name says what the thing does, which makes the ignore-profile code hard to read and search. The types should have names that show they are about ignore profiles.

Today SpeechEngine.ApplyIgnoredVoices and IsSelectedIgnoredProfile take a VoiceProfile2. IsSelectedIgnoredProfile matches a profile by comparing its Id to _settings.IgnoredVoicesProfile. BotSettings keeps the profiles in an ObservableCollection of VoiceProfile2. The migration from the old "ignoredVoices"/"ignoredUsers" keys also builds a VoiceProfile2, named "Global" and given a fresh Guid. The name is unclear and does not say that the type holds ignored voices. ItemViewModel has the same problem.

I rename the type to IgnoreProfile and the wrapper to IgnoreProfileItem. This is a pure type rename, so the method bodies and the Id matching stay as they are. The JSON property name "ignoredVoicesProfiles" also stays, so saved settings still load. Every other use needs updating, including the class file itself and probably the UI bindings and XAML references, which still need a look. A test should check that saved settings with ignored profiles round-trip. It should also check that the old-key migration still produces a single "Global" profile.